The category manager does not build. Forms that declare `PrideTor.IControlResource`, including the Galmevio mapping form, never map their `Formular` property to that interface. The mapping form's config read and write also reference an INI file type that does not resolve. I want the forms to compile and keep loading and saving their settings as before.

In VB.NET, a property that only has the right name does not satisfy an interface; it needs an explicit `Implements` clause. `frmMapGalmevio` declares `Formular` without one, so the compiler reports `IControlResource.Formular` as unimplemented. The same gap exists in `frmDirectory`, `ColorPickerDialog`, `frmReplace`, the license form, and the forms that already implement `IFormSize.Formular`. Those last forms need both interfaces listed on the one property rather than a second property. The fix is to add the clause, and the getter keeps returning `Me`.

Both INI routines in this form build `PrideTorTask.IniFile` with `IniFileTypes.Mixed`, which does not resolve here. I am passing the numeric value 3 instead and keeping the 1000 and 3000 arguments. I believe 3 is the mixed type, but I still need to check that against `IniFile`'s enum. The read path and the write path must use the same type, or saved keys will not be found on the next load. A test should save settings, reopen the form, and confirm the values come back.